The DTR settings form can hang, misread replies, or accept values the unit cannot hold. While waiting for an ACK, the wait never gives up if the device stays silent: the app spins on the USB queue indefinitely and burns CPU. A reply longer than the receive buffer can be read past its end. For the DTR (STLC) device, the top and bottom depth fields do not match the unit's 16-bit range. The confirmation prompt is also never disposed. I want a bounded, gentle ACK wait, reads that always fit the buffer, depth inputs limited to what the DTR stores, and the prompt cleaned up.

Right now `esperarACK` loops while `intentos > 0`, but it only decrements `intentos` after a read that found bytes waiting. If `SI_CheckRXQueue` keeps reporting zero bytes, the loop polls forever with no pause. A dead or unplugged unit therefore freezes the caller and pins a core. The comment above the loop even describes this: attempts count reads, not polls. The read path has a second problem. `SI_Read` is asked for `BytesRecibidos` bytes into a 100-byte `ReadBuffer`, and the bounds check against `BytesLeidos` happens only after the driver has already written. So the guard comes too late to prevent an overrun.

My fix is to spend one attempt on every poll and sleep 100 ms when the queue is empty. The wait then becomes a real timeout of roughly `intentos` times 100 ms when the line is quiet. I considered keeping "attempts count reads" and adding a separate time budget. One counter is simpler, though, and it matches how the callers already treat `intentos` as a try limit. For the read, I clamp the requested length to `Math.Min(BytesRecibidos, ReadBuffer.Length)`. The oversize check then moves to `BytesRecibidos`, the number of bytes actually waiting. When more than 100 bytes were queued, we read what fits, the buffers get flushed, and the loop moves on to the next attempt, as the comment says. The indexed `ReadBuffer[BytesLeidos - 1]` stays in range because `BytesLeidos` can no longer exceed the buffer.

Several behaviours should hold. An 18-byte packet is still never taken as an ACK and still costs an attempt. A zero-length read after a non-empty check also costs an attempt now, because the decrement happens before the branch. On success, the 0xAB path flushes and returns true as before. Exhaustion flushes and returns false. Other receive routines in the project use the same poll-then-read pattern and share the unclamped read; the one that retries also shares the endless poll. They need the same clamping and, where they retry, per-poll decrement with a sleep, and where the flush and the end-of-frame check sit side by side, the end-of-frame check should only run when no flush happened.

For the STLC/DTR case in the load switch, I set `numTDA` and `numBDA` to `short.MinValue`..`short.MaxValue` before `pedirDatosDTR_3()` runs. The DTR keeps these limits as 16-bit values, so the controls should neither reject legitimate values nor allow ones that wrap. The limits must be set before the data request, so that loading the values cannot hit a control whose range is still too narrow. I'm also wrapping the `FormMessageBox` confirmation in `using`. Returning `DialogResult` from inside the block is fine, since the value is read before disposal.

A test should cover four cases. First, an always-empty queue makes `esperarACK` return false after exactly `intentos` polls, without spinning. Second, a queue reporting more than 100 bytes never asks the driver for more than 100 and leads to a flush. Third, a short packet ending in 0xAB returns true. Fourth, an 18-byte packet ending in 0xAB does not. For the form, the DTR depth controls should accept -32768 and 32767 and clamp anything beyond.